Module type definitions wrap every registry lookup in a redundant explicit cast. Examples are cost entries built with find<Bioplastic>() and find<Metal>(), tech lookups, repair resources and component arrays. This clutters simple data setup. The definitions should read cleanly, with no change in behavior.

In this constructor, the cost is built from 20 bioplastic and 10 metal. Each entry comes from TypeList<ResourceType, ResourceTypeList>.find<T>(), and each result is cast to ResourceType before it is passed to mCost.add. The same pattern shows up in the other module definitions. There, Tech lookups feed mExtraSizeTech, Spares feeds mRepairResource, and ComponentType lookups fill mComponentTypes. One accessor compares mModuleType against a casted null. The lookup is parameterised on the element type, so it probably already returns that type, and the casts add nothing.

I will drop the casts rather than add helper wrappers per resource. Wrappers would touch far more code for no gain. The values passed and the amounts stay the same. The edge case is any find that returns a base type and truly needs a downcast, so I'll make sure the build still compiles everywhere. A test should confirm that module costs, repair resources and extra-size techs still resolve to the same objects.